When the server reports a newer text version, the language manager saves that version number before the text download has finished. If the download then fails, the old cached texts stay stored under the new version number. On the next launch the version check passes, so the outdated texts are used and the download is never tried again. The saved version should only move forward once the new texts have actually arrived and been stored. Failed or empty downloads should be tried again next time.

Today `Awake` compares the saved version with `GlobalProperties.data`. On a mismatch it writes the server's version to `PlayerPrefs` under `versionKey` right away and then calls `GetLanguageDicFromServer`. The existing comment already says the problem plainly. The version is committed before the JSON is cached, so any failure in the request leaves stale texts that look current. The cause is where the write happens, not the comparison itself.

The fix is to move the version write into the success path of the response callback, next to the write of `savedStringKey`. That way the texts and the version are stored together. I could have kept the early write and reverted it inside the error branch. That would still leave a window where the app exits mid-request with the new version already saved, so writing only on success is simpler and covers that case too. The callback runs later, so I guard against `GlobalProperties.data` being null before reading the version. I also treat a response with no errors but a missing `data` block the same as an error, so it falls back to the built-in texts. Otherwise `scriptData.JSON` would throw on null, and nothing would be cached. The doc comments on `Awake` and `GetLanguageDicFromServer` need updating to match.

A test should check three things. After a failed or data-less response, the saved version is unchanged and the fallback dictionary is used. After a successful response, both the JSON and the server version are saved. On the next launch after a failure, the mismatch is still seen and the download is tried again.